When the DRA driver chooser finishes with save set, the ZUS report panel goes back to the first tab and not to the DRA tab. The user has to look for the new DRA report by hand. After a successful choice, the DRA tab should open directly.

In OnZUSnoweDRAClicked the handler sets tcNoweRaportZus to index 10 while the driver chooser is open. When raport.save is true it sets the index back to 0, enables btnZUSGenerujRaport and goes on to fill in the report. Index 0 is not where the DRA data belongs. The DRA tab is index 3, so the user lands on an unrelated tab. The fix is to select index 3 in the save branch and to correct the comment at the top. If save is not set, the cleared panel stays as it is on tab 10, same as before.

Related code paths also need to hold up. A new report empties the workers combo, which then reports -1. The RCA and RSA fill-in methods probably get called with i below zero, so they need an early return. A test should confirm that a saved chooser lands on tab 3, that a cancelled one stays on tab 10, and that an empty combo does not throw.